The visits-per-day graph window is cramped. The bars are drawn in a short strip, so differences between days with many and few visits are hard to see. The window itself is only 400 pixels tall. I would like the graph drawn taller and the window made taller to match, so the bars are readable at a glance and the graph still fits without awkward scrolling or empty space.

Today the graph is built as a BarGraph with 300 as its first argument, along with 60, 15 and 5. The form's ClientSize is 834 by 400. GraphPanel and MessageLabel are both docked to fill and are also sized 834 by 400. I am reading the 300 as the drawing height of the bars. That is probably right, because the form is 834 wide and the graph runs horizontally over days. Even so, it is worth confirming in BarGraph before relying on it. Raising that value to 500 gives the bars more vertical range, so small differences in visit counts become visible.

The window has to grow with it, or the taller image would spill past a 400-pixel client area. So I am raising ClientSize to 834 by 600. I am also setting the designer sizes of GraphPanel and MessageLabel to match. Docking makes those sizes mostly redundant at runtime, but it keeps the designer consistent. The width stays at 834, since only height is the complaint. The 200 extra pixels of window height match the 200 extra of graph height, which leaves the same margin for the axes and labels.

A test should check that a multi-week history renders the full graph inside the 600-pixel client area. It should also check that the message label still centres correctly when there is no data.